The access model namespace has a JSON converter for keyword rules, but the model type it converts is not there. Code that reads or writes keyword-based categorization rules therefore has nothing to work with. A keyword rule has an id, a category, a transaction direction, a creation date, a list of keywords, the language of those keywords, and a flag that says whether all keywords must match. All of these are required. The type should serialize with the API's camelCase property names and should go through the existing converter. Paged keyword rule lists depend on this type.

At present the file holds only KeywordRuleJsonConverter, a JsonConverter<KeywordRule>, and nothing in the file defines KeywordRule. The same gap shows up elsewhere. IbanRule's converter lacks its class, DailyBalanceList lacks its class, and PageableKeywordRuleList, which holds a List<KeywordRule>, also lacks its class. So I am restoring a family of model classes, and keyword rules are one of them. Without KeywordRule the converter and the paged list cannot be used.

I will follow the shape of IbanRule. It has the same first four properties: Id as long, Category, Direction as TransactionDirection, and CreationDate as DateTime. KeywordRule adds Keywords as List<string>, KeywordsLanguage as Language, and AllKeywordsMustMatch as bool. Every field is required. Because of that, I do not need the Option<T> tracking wrapper that DailyBalanceList uses for its optional timestamp. A plain constructor that takes all seven values, plus public get/set properties, matches IbanRule. Each property gets a [JsonPropertyName] with the camelCase wire name, and the class gets [JsonConverter(typeof(KeywordRuleJsonConverter))] so serialization goes through the existing converter and not the default reflection path. I am not adding a shared base type for the rule classes. IbanRule stands alone, and the converters are written per type.

The converter body is outside this hunk. I still need to check that it reads and writes exactly these property names and calls the constructor with arguments in the same order. The constructor order I am using is id, category, direction, creationDate, keywords, keywordsLanguage, allKeywordsMustMatch. Category, TransactionDirection and Language need to resolve inside io.zaldatec.access.Model. A test should round-trip one KeywordRule through JsonSerializer and check every field, including an empty keyword list and both values of AllKeywordsMustMatch. It should also deserialize a PageableKeywordRuleList payload.